When a contact with no associated merchant gets tokens, for example through impersonation as a customer contact, the access token still labels them a merchant user and carries no customer role. End customers should get the customer user type and a customer contact role claim, so role checks treat them correctly.

Right now, whenever `operatingPlatformRoles` is non-empty, the claim-building code hardcodes `userType` to "merchant". It then maps each `PlatformRole` to role strings through a switch. That switch has cases for `MerchantOwner`, `MerchantAdmin`, `FinanceAdmin` and the other merchant roles, but none for `PlatformRole.CustomerContact`. So a customer contact ends up with a merchant user type and gets no role string for that role. I'd rather derive the type from the contact itself than from the roles: `contact.AssociatedMerchantId` being null or empty means the contact is an end customer. Then I add a `customer_contact` case to the switch.

The test should call `GenerateImpersonationTokensForContact` for a customer with only `CustomerContact`. It should assert that exactly one `torrozo:user_type` claim equals "customer" and exactly one `role` claim equals "customer_contact". Consumers that branch on user_type probably need a look to confirm they handle "customer".